Aircraft cannot fly yet: the physics step on the craft just throws, so nothing turns, accelerates, lifts or drags, and the engine sound and afterburner trail never react to the throttle. Craft need a simple, arcade-like flight model. They should turn at their configured yaw/pitch/roll rates, a little faster at low throttle. They should accelerate along the nose up to their top speed and hold themselves up at stall speed using the configured lift curve. They should lose lift while stalling, slow with drag and stop climbing at the ceiling. The player's controls or an AI pilot must be able to ask for yaw, pitch and roll.

Right now FixedUpdate on Airfoil throws NotImplementedException, and so does FlightController.Update. Every piece of the craft's behaviour is missing: turning, thrust, lift, drag, the ceiling, and the engine audio and trail. The tuning values already live on the component: yprSpeed, throttleYprScalar, throttleChangeSpeed, maxSpeed, maxThrust, stallAirspeed and ceiling, plus the isStalling and airspeed properties. So the work is mostly wiring these into a per-step model. There is also no way for a controller to tell the craft what it wants. I'll add a public per-axis request, each axis -1 to 1 in yprSpeed's order. The controller, or later an AI pilot, writes it every frame.

For turning I'll set the rigidbody's angular velocity directly instead of applying torque. The game wants crisp arcade handling, and a torque model would drag in inertia tuning that nobody has asked for. The rate is the request scaled by yprSpeed, then raised by throttleYprScalar as the throttle drops. Sign conventions matter here. Unity's local +x rotation pitches the nose down and +z rolls left, so pitch and roll are negated. That way positive pitch raises the nose and positive roll rolls right, and that is the contract I'll document on the field.

Thrust is capped, not just limited by throttle. I pass Thrust the smaller of the throttle and the fraction of maxThrust that would bring the craft exactly to maxSpeed this step, and skip it entirely at or above maxSpeed. This probably relies on Thrust applying maxThrust times its argument along the nose; I still need to look at that method to confirm. Drag is a plain quadratic force using the dragCoefficient from GameSettings' flightModel.

Lift is the subtle part. I take the component of velocity that isn't along the nose and pull the velocity toward the nose. The strength comes from liftCoefficient at the current angle of attack, divided by the curve's best value and scaled by gravity times (speed/stallAirspeed)². At stall speed and the best angle, lift then exactly cancels gravity. The resulting acceleration is clamped so that one step can at most remove the sideways velocity, never overshoot it. That clamp stops jitter at high speed and large timesteps. The curve's maximum is sampled once per degree from 0 to 90 and cached, with a small floor so a flat curve can't divide by zero. No lift is applied while isStalling holds, unless GameSettings.disableStalling is set. Assets has to provide that curve, peaking at 15°, or flightModel would be empty.

Several edge cases need guarding. A throttle above 1 is a launch boost and eases back to 1 at throttleChangeSpeed. When the body is kinematic, as during launch or while a landing glide moves the craft, the physics is skipped, but the engine effects still update. Near-zero speed skips drag and lift, so normalising a zero vector can't produce NaNs. Above the ceiling, only upward vertical velocity is removed. The engine effects crossfade the low and high sources with the throttle, raise pitch with the throttle, and show the afterburner trail above half throttle, stretched by throttle. Each audio source and the trail are null-checked.

Alongside this, FlightController must write the request and move the throttle, Assets must set the flight model, and SwingWing can sweep from airspeed. Tests should pin down several things. Positive pitch raises the nose and positive roll banks right. Speed never passes maxSpeed under thrust. At stall speed and the peak angle, vertical acceleration is about zero. No lift applies while stalling. A throttle above 1 decays to 1. A kinematic craft gets no forces but still updates its audio. Climbing stops above the ceiling.